doubleToColor returns the wrong last channel when the color arrives as a double: anything above 255 does not give the value's low byte. It should split a double into channels the same way longToColor splits the same number, so colors stored as doubles come out right.

Right now doubleToColor truncates the double to long before shifting out the top three channels. The last channel skips that step and casts the double straight to byte. In C#, converting a double outside the byte range to byte does not keep the low 8 bits; the result is unspecified. So any packed color with higher channels set gives a wrong last byte, while the other three come out right. The fix is to route the last channel through (long) like the others, so each byte cast keeps the low 8 bits, as longToColor does. I could instead delegate to longToColor, but I haven't checked its parameter type here, so I'll mirror its expression inline and update the comment.

Fractions are still dropped toward zero by the long cast. Negative values and values beyond long's range stay as poorly defined as before. A test should feed a packed value such as 0x11223344 as a double and expect all four channels to match longToColor's result for the same number. It should also check that a fractional input gives the same result as its truncated integer.